Zooming to a door or window currently jumps the camera to a fixed side view of the element that ignores how the user was looking at the room. The view of the element should start from the user's current camera, so the jump feels continuous.

Right now the command saves the current camera and invisible objects into `viewpoint`. It then builds a `SideViewOfRoomElementViewpoint` from `theRoomElement` alone and hands both to `ViewpointManager.Instance.MoveToViewpoint`. Whether the move is animated depends on `AnimateCameraDuringViewpointsChange`. Because the target viewpoint is derived only from the element, it cannot reflect the user's camera. I want to build it with `CameraViewOfRoomElementViewpoint` instead, passing `Get.Camera` alongside the element. The saving of `viewpoint` and both animation branches stay as they are, so restoring the earlier view is unaffected.

One concern: `viewpoint.Assign(Get.Camera)` runs just before, and the new viewpoint also receives that same camera object. It probably needs to take a copy of what it needs rather than keep the live reference, or an animated move could chase a target that changes as the camera moves. That needs a look in the class.

I fully qualify the type, and its namespace, `Priteza.Datamodel.Priteza.Datamodel.Viewpoints`, has an unclear doubled form. I must check that it resolves. The `DatabaseTypes` namespace elsewhere has the same doubled shape.

A test should pin down three things. The resulting camera should frame the element using the prior camera's settings. Restoring should return exactly to the saved view. Both the animated and the immediate paths should behave alike.